The touch input and monster code are hard to read because of unclear names. TouchScreenInput has a public static debug string called `ttt`. The swipe logic keeps its drag offset in a variable named `v2`. MonsterControl also has opaque locals and a misspelled `SetRoadtObject` method. I want these renamed to say what they hold, with behaviour left exactly as it is. Swipe detection, direction choice and the monster distance debug output should all work the same, so that later work on input and monsters is easier to follow.

In TouchScreenInput's swipe handling, the code takes the offset from `m_TouchStartPoint`. On Android and iPhone it uses the first touch, and elsewhere it uses the mouse position. The offset goes into a local called `v2`. If its magnitude is below `SLIDE_DETERMINATION`, the method returns early, so the press can still count as a tap. Otherwise the larger absolute axis picks a horizontal or vertical move, and the sign picks the direction. The name `v2` only says it is a Vector2. I'll call it `delta`, since it is the change from the start point. The static `ttt` is set by MonsterControl's `DebugRoleDistance` to hold the role and monster z positions. I'll rename it `m_DebugDistanceText` to match the `m_` prefix used on other members such as `m_pIns`.

This is a pure rename, so every comparison stays as it is. The strict `<` against the threshold stays, and so does the strict `>` between `Mathf.Abs` of x and y. That means an exactly diagonal drag still falls to the vertical branch. The zero checks on the sign stay as well. I won't restructure the platform branch or merge the duplicated distance methods. Doing that would mix behaviour risk into a naming cleanup.

`ttt` is public static, so every reference has to move with the rename. MonsterControl's `DebugRoleDistance` writes to it. I still need to search the rest of the project for readers, probably some OnGUI debug display. In MonsterControl I'll rename `SetRoadtObject` to `SetRoadObject`, which means its callers, probably in the scene or road builder, must be updated too. The locals `pos_1`/`pos_2` become `rolePos`/`monsterPos`, and `ChiefRoadInfo` becomes `currentRoad`. A good check is that the project compiles with no leftover references. Beyond that, a quick test should confirm that short drags still count as taps and that drags like (40, -25) still register as right.